Registering a new cloud save does nothing today. PostAddSaveRequest's members are empty stubs: iterating it yields nothing, the request never reaches the server, IsSuccessful is always false, and Result carries no presigned upload URL or save id. So the save-upload flow cannot start. The request should behave like the other GalmeVo request objects: when run as a coroutine, it posts the user id, token and metadata to the save-registration endpoint and reports success and the server's reply.

Every member of PostAddSaveRequest is currently a placeholder. MoveNext returns false, Current returns null, IsSuccessful returns false, Result returns default, RequestCoroutine returns null, and GetJSONBody returns null. I want it to follow the same lazy-coroutine pattern I'm giving its siblings (PostValidateUploadRequest, GetSavesRequest). The first MoveNext only creates the inner coroutine from RequestCoroutine and returns true. Later calls forward to it, and Current forwards its Current. IsSuccessful tests the Success bit in _status, and Result exposes _successResponse. RequestCoroutine sets _status to Pending and builds a POST through RestAPI.CreatePostWebRequest against subdomain "api2" and path "save/addsave", using _userToken. It yields SendWebRequest and then hands the request to HandleWebResponse, which probably sets the final status and fills _successResponse.

The validate-upload request uses an anonymous object for its body. Here I'd rather serialize a named PostRegisterSaveContract (user_id, token, metadata) with Newtonsoft. The JSON keys then stay fixed and the type can be preserved from stripping. I also make the class partial, in line with the others, so that extra pieces can live in other files. A test should check three things. The serialized body has exactly those three snake_case keys. The first MoveNext returns true without sending anything. IsSuccessful stays false until the response handler sets Success.